Inside the Pelvedor namespace, much of our code names Android framework types with a bare Android. prefix, for example Android.App.Application.Context, Android.App.Activity, Android.Media.RemoteControlPlayState, Android.Resource.Attribute and Android.OS.Build. C# resolves those names against the enclosing namespace first. So if Pelvedor ever gets a nested namespace or type called Android, these references stop compiling or bind to the wrong thing. Every such reference should always mean the platform's Android namespace, whatever else is declared under Pelvedor. Runtime behaviour must not change.

Today these call sites sit inside namespace Pelvedor and write Android.App..., Android.Media..., Android.OS..., Android.Content... and Android.Support.V4.App... unqualified. The compiler looks for a leftmost Android identifier in Pelvedor before it reaches the global namespace. As long as nothing under Pelvedor is called Android, that works. Once something is, the audio player's Toast and RemoteControlClient state calls, the AlertDialog builder, the StatFs disk-space check, the navigation code's Activity and Fragment handling, and the state-list drawable code would all break or resolve to the wrong symbols. The code is already inconsistent: MainContext is typed global::Android.Content.Context and Window is global::Android.Views.Window, while their neighbours are not qualified.

I'll prefix each of these references with global::. That follows the convention the codebase already uses in places, and it keeps every type's full name visible where it is used. The other options are using-aliases per file, or keeping an Android name out of Pelvedor for good. Aliases add a second vocabulary for the same types. The naming rule is fragile and nothing enforces it. The change has to reach every shape the references take: declarations, object creation with new, `as` casts, catch clauses for ActivityNotFoundException, and the negated int cast on StateEnabled used for the disabled state. It also covers these files and the other files carrying the same pattern that I still need to sweep.

Short names like Toast, BuildVersionCodes and StateSet come from using directives. If those directives sit at the top of the file, they resolve in the global context and are unaffected. If any file puts its usings inside the namespace block, it still needs a look. None of the logic changes: the state-list ordering with the wildcard last stays as it is, the toast strings stay, and the RemoteControlPlayState mapping per AudioState stays the same.

For verification, the main check is a build. A useful guard is to temporarily declare an empty Pelvedor.Android namespace and confirm the project still compiles; that would catch any unqualified reference left behind. Behaviour tests are not needed beyond confirming that existing ones still pass, because the only effect is which symbols the compiler binds to.